Recordings queued for deletion are not reliably cleaned up. When recordings are put on the global deletion queue, the disk watcher should remove their files and their database rows on its next pass, whether or not the disk is short of space. Today the cleanup seems tied to the low-space path, so queued recordings can linger on disk and in the database. Oldest-first removal when space runs low must keep working. Separately, the paused-playback frame test is flaky: a fixed wait sometimes grabs a frame before the picture has arrived.

The disk watcher, `VerificaSpazioDisco`, runs `tCheck_Elapsed` on a timer and compares free space against the private `_minSpace`. The existing test forces `_minSpace` to `Long.MaxValue`, invokes one tick, and checks two things. The older recording's file is deleted before the newer one, according to the order of `OnDelete` events. Both recordings' rows are then gone from `CamereManager.GetRecording`. Nothing checks what happens to recordings the user has queued for deletion through `SVGlobali.DelRecs`. As far as I can tell, that queue is probably only drained inside the low-space branch, or it deletes files and leaves rows behind. I still need to read the watcher to see which.

I want one clear rule: every tick drains `DelRecs` first, deleting each queued file and its row, and only then applies the free-space rule. I prefer this to a separate timer or a synchronous delete at queue time. The watcher already owns file deletion and raises `OnDelete`, so keeping the queue in the same loop avoids two writers racing over the same files. Queueing also leaves the caller's action cheap.

For the test I rename the fact so the name says both behaviours are covered. I add a third recording, `inCoda`, made before the other two so it is the oldest. I queue it by adding the rows from `CamereManager.GetDelRecs(Demo, STARTTIME)` to `SVGlobali.DelRecs`. Then I run a tick with `_minSpace` set to 0, so the low-space branch cannot be what removes it. After that tick the queued file must be gone and its row count zero. The `vecchia` file must still exist, which shows the tick did not fall into oldest-first deletion. A second tick with `Long.MaxValue` then replays the original scenario, and the existing ordering and row assertions stay as they are.

Two ticks duplicate the reflection boilerplate, so I fold it into a local lambda `tick(spazio)`. It sets `_minSpace` and invokes `tCheck_Elapsed` on a pool thread with `Wait`, like the old code did. A small `Righe` helper counts a recording's rows. The `Finally` block still restores the old minimum and removes the handler, so a failing assertion mid-test does not leave the watcher misconfigured. One edge case: `GetDelRecs` with the oldest start time might select more than the one recording, depending on its date filter. I need to check that query so the first tick cannot also take `vecchia`, which the test's assertion would catch anyway.

For the paused-playback test, the fixed 800 ms sleep after `cmd=8` assumes the stream has produced a real frame by then. On a slow machine the first JPEG can still be dark, and the later comparison fails for the wrong reason. I replace it with a poll. Every 200 ms the test fetches `primo` and looks at the green channel of pixel (300, 220). It stops once that value is above 40, or after ten seconds. The cap means a broken server still fails the size and content assertions rather than hanging. The following 600 ms sleep and the `secondo` fetch stay as they are.

The tests should pin down three things. A queued recording loses both its file and its row on a tick with no space pressure. Unqueued recordings survive that tick. Oldest-first deletion with row removal still holds under pressure.